The extension registration test also unregisters the namespace extension mid-test and registers it again. Other test changes slim files down to what nothing else covers. I want this test to check only that registration makes the root findable. The shared host should stay registered and untouched.

Right now RegistrationMakesTheRootFindableAndUnregistrationRemovesIt does several things in order. It checks that the Approved key maps the class id to "DocuWare" and that _shell reports that root name and class id. Then it calls NSEFolder.UnregisterExtension, asserts that constructing a new Shell throws InvalidOperationException, and restores things with NSEFolder.RegisterExtension and RootContextMenuExtension.Register. That round trip changes machine-wide registration state that the ExtensionHost base probably relies on. If an assertion fails before the re-registration, the extension stays unregistered and later tests break for reasons unrelated to their own checks. The unregistration path is probably exercised by the host's own teardown anyway, so asserting it here adds risk without much value.

I'm keeping the two registration assertions, dropping the unregister/re-register sequence, and renaming the test to RegistrationMakesTheRootFindable. Whether anything else still covers the Shell-throws-when-unregistered behaviour needs a check.